On tall phones the lobby is drawn with an uncorrected camera field of view, so the screen-ratio adjustment only appears once a game starts. The lobby should get the same correction, with exact expected values in both lobby and game. Separately, the boss's ramming core is going away, and the fighter's shield should instead destroy enemies that ram it without costing a life.

Today the effect test checks the camera only after `Play.FirstGame()`, and only loosely: it asserts that `fieldOfView` is greater than 60 plus the ratio excess times 40. Nothing checks the lobby, where the test scene has no ratio-correcting camera. In the scene builder, `CameraPovForScreenRatio` is attached only to the game camera. I'll move it onto a tagged "MainCamera" object built for the lobby. The loose bound then gives way to exact `Assert.Equal` checks at precision 3: 60 + (2400/1080 − 1.778)·24 right after `Game.Start`, and the same with 26 after the transition. A strict inequality hides regressions in the formula, and the 40 multiplier would not match what the component should produce. I still need to confirm that the in-game value really comes out at 26.

The same test currently spawns the boss prefab, digs out "pivot/core", and fires `OnTriggerEnter` with the fighter's collider to expect `_fighterLife` of 2. I'm removing the core and its `CollSendMessage` ram from the scene, so that block has to go or it will fail on a missing object. The ram case moves to an enemy test in which the shield sends `ApplyDamageBomb` to enemies, and the fighter should end with 3 lives. The boss test probably also needs to park the fighter under a live weak point now that nothing pulls it toward the core.